When a field map loads, its event script is not loaded, and the scene's message slots never get a window, so event talk has nowhere to appear. Each map should load its event program and show its messages, including three-way choices, in the field's message window.

Today dqCScene keeps a message array, and GetMessage returns null for an out-of-range index, but nothing gives those slots their windows. After InitEvent, the scene setup in dq_main also never hands the map's script to the event system. I want one scene method that walks every slot, builds a CDQMes on the given IMessageControl, loads it with the large-font system message buffer from sysmes, and assigns it under the name "mes" plus the slot index. Taking the control as a parameter keeps the scene free of MessageWindowManager. The caller then passes the controller right after it sets the event script. Every slot gets its own CDQMes instead of sharing one, because each message tracks its own pages and state.

On the CMessage side, a MessageWindowControl has to page by itself, and text starting with <SELECT3> has to open the three-way choice window. A test should check that each slot ends up with a window named mes0 through mesN-1, and that a map without a script still assigns its messages.